When exporting beneficiary holding details, starting the export with no valid exchange row selected crashes or misbehaves, and the loading indicator can stay stuck. The user should instead see a clear "Invalid Exchange Selection" message, and the screen should stay usable.

Right now the export path sets the download path, detaches the upload-completed handler, then creates the data client and calls getbenfilexportAsync, passing rowMast.OPERATION and rowMast.CODE. Nothing checks whether rowMast is null first. When no exchange row is resolved, reading those properties throws, and IsLoading is probably left true because the code that would clear it is never reached.

I'll put a null guard on rowMast just before the service client is created. The guard sets base.IsLoading back to false, shows "Invalid Exchange Selection" through AppControls.MessageHelper, and returns. Placing it there means no client is created and no completed handler is wired up for a call that never happens. The earlier handler detach has already run, which seems harmless, but whether it needs to be reattached still needs a look. A test should check that a null rowMast shows the message, leaves IsLoading false and makes no service call, and that a valid row still exports as it does now.